When the player comes back to the home screen, the map does not scroll to show the location they are at, so their pin can sit off-screen. The map should centre on the current location's pin. Also, while the milestone reward popup is over the map, the location pins can still be pressed. They should be blocked until the popup is dismissed.

The home map test now hides the location menu and goes to Settings and back to Home. It only checks that the map is hidden in Settings, then shown again and the menu is not. Nothing checks where the map's ScrollRect ends up, so a return to Home that leaves the pin out of view passes. To test the scroll, I fix the viewport's sizeDelta at 1920 by 600 before leaving, which makes the expected value easy to work out. The pin sits 390 up in 1080 of content. Centring it in a 600 viewport gives (390 − 300) / (1080 − 600) = 0.1875 for verticalNormalizedPosition. The runtime code should probably clamp this to 0..1 for pins near either edge. This test only covers the middle case.

For the milestone popup, the test should check every Button under LocationPins, inactive ones too, and expect each to be non-interactable while the popup is up. The code that shows the popup still needs a look, to see where to turn the pins off and where to turn them back on after Done.